Importing users creates their accounts, but nothing tells those users their login and password. The existing mailer already sends whatever sits in its pending-mail queue and lists it on the pending-mail page. The importer needs a way to add a "Login details" mail for a user to that queue. It should return a plain yes or no so the import can carry on when a user has no address or the queue cannot be written.

This class holds the import helpers: date-range setup, the settings lookup through GenClass.ReturnScaler over the ODBC connection string, and WriteToLog. None of them sends or queues mail, so the importing side, probably the template-import page, has no way to give a new user their credentials. The password-policy library has SelsalixDetails.SendMail, which talks to SMTP directly when MAILREPORTS is TRUE. That mail would bypass the mailer's queue and would not appear on the pending-mail page. So I want to write into the queue itself: PendingMail.xml in the folder named by the SAPLMAILERPATH setting.

Using XDocument keeps this short. I load the file if it exists, or start a fresh PendingMail root if it does not, and append one Mail element. It carries ID, ScheduledDateTime, MailTo, MailBodyFormat Html, the subject and an HTML body. The element names, including the odd spelling MailSubjet, have to match what the mailer reads, so I still need to check its reader. The setting value is concatenated directly with the file name, so SAPLMAILERPATH must end with a separator. An empty address returns false before any file is touched. Any exception is logged under TestMailImport.sendMailAboutPassword and returns false rather than breaking the import.

The ID is a timestamp to the millisecond. Two mails queued in the same millisecond would share an ID, which is worth keeping in mind. Tests should cover four cases: appending to an existing queue keeps the earlier entries; a missing file is created with a single entry; an empty address returns false and writes nothing; and an unwritable path returns false and writes a log entry.